The shared argument-helper class used across the list and combo controls has opaque member names. Calls such as `ArgumentGuard.bdr(...)`, `ArgumentGuard.atn` and several unrelated overloads all called `a` say nothing about what they do. Readers of the column header and item text code have to look up each helper to follow the logic. I want every helper to carry a name that states its purpose, with behaviour left exactly as it is, so the calling code reads clearly and can be reviewed safely.

Right now this file calls three helpers. `ArgumentGuard.bdr` checks whether the binding member or a header or item merge format string holds text. `ArgumentGuard.atn` supplies the format provider for the merged header and item text in `string.Format`. `ArgumentGuard.a(on)` takes the temporary string array once the unique-filter context menu is built, just before `on` is set to null. The worst of these is `a`. Across the project the same name is overloaded for unrelated jobs: that array hand-back, deciding whether an exception must be rethrown, validating an enum value, checking that a value fits a column, and clamping a row count. Nothing at a call site shows which one runs except the argument types.

I am giving each member a descriptive name rather than adding wrappers beside the old ones. Wrappers would leave two spellings alive, and the overloaded `a` would keep tempting new callers. The new names are `ReturnArray`, `HasText`, `InvariantCulture`, `IsCritical`, `CheckEnum`, `IsInstanceOf`, `Clamp`, `CheckNotNegative` and `FormatInt32`. Splitting the `a` overloads into distinct names also removes the chance that a changed argument type quietly binds to a different overload. Every caller in the project has to move in the same step, including the doc comment that mentions `bdr` in the cue-text check. I still need to search the rest of the code for remaining uses.

Behaviour must not change. In header and item text, an empty merge format still falls back to the plain header text for text headers, or to the cell string for text or string-translation-list items. A non-empty format is still filled in with the invariant culture and then passed through `Regex.Unescape`. Tests should pin both paths, plus `HandleUserAction` raising `OnBoundItemChanged` only when a binding member has text and an active column exists.